In the DA browse tree, a group reply that arrives before the view model's DispatcherInvoke is set gets dropped. The group then never fills in, because no second reply comes. This happens for both the root reply and subgroup replies. Whichever arrives first, the reply or the dispatcher, the group should be built exactly once. Without this, browsing intermittently shows empty groups.

Right now _agent_GroupsReceived only acts when DispatcherInvoke is already non-null. It also needs the reply to carry Groups, Request and HasGroups, and e.Request must equal _path. If the matching reply shows up while DispatcherInvoke is still null, the handler stays subscribed but the reply is lost. The agent sends no second reply for that path, so the group stays empty. The agent raises GroupsReceived on its own thread, and the UI assigns the dispatcher separately, so the order is a race. The structure view model's root handler has the same flaw, and I'm fixing it the same way.

I'm not requiring the dispatcher to be set earlier, since callers set it after construction. Instead I'll keep the matching reply in a field. The DispatcherInvoke setter will call the handler with a null argument, so whichever side comes second handles the stored reply. To make sure only one side handles it, I take the reply with Interlocked.Exchange to null. Of two concurrent callers, only one gets a non-null reply, so only that one unsubscribes and builds the children. A null e just skips the store step. Replies for other paths are still ignored. A test should deliver the reply before the dispatcher is set and confirm the children appear once. It should also check that setting the dispatcher again creates nothing twice.